Once the shift timer passes 4 seconds, the in-game gear button bands pile on top of each other. Past 4 s both the green and yellow buttons draw, and past 6 s the red one draws as well. Each time window should show only its own button, so that a press scores the points for that band alone.

In OnGUI, while shift is below 5, there are three separate checks: timer > 2, timer > 4 and timer > 6. They are independent and have no upper bounds, so every check still holds once the timer passes its threshold. After 6 s all three blocks run, and green, yellow and red buttons are all drawn. That means a click can land on the 50-point green band when the player is late. The enableGearButton flag is also set true and then false in the same frame. The comment above the green block describes this stacking as the current behaviour.

I want to give each check an upper bound so the bands become disjoint: greater than 2 and at most 4, greater than 4 and at most 6, greater than 6 and at most 8. I prefer this to rewriting the checks as an else-if chain, because it keeps the existing structure and makes the 8 s end of red explicit. I'll update the comment to match. Past 8 s no button draws, and I still need to check how the timer resets after that. The AI bot has a similar repeated-trigger problem and needs its own fix. Tests should check that exactly one band's button appears at 3, 5 and 7 s, and that the boundary values 4 and 6 fall into the earlier band.